Importing customs declaration records from a file into the export and purchase declaration tables goes wrong when the file gives no id or delstatus for a record. Those rows go in without a key and without a deletion status, so they can't be treated as live records afterwards. Records missing these fields should be written as new, active entries. Records whose file already supplies them should be kept exactly as given.

In btnEmport_Click, every CKBGDData in data.CKDatas and every JKBGDData in data.JHDatas is passed straight to GetInsertCommand for TABLE_CKBGD or TABLE_JKBGD. All the commands then run together through sqlHelper.ExecuteNonQuery. Nothing fills in ID or Delstatus, so whatever the file omitted becomes an empty value in the insert. I plan to add a small generic helper constrained to BaseData, since both record types probably derive from it and expose ID and Delstatus there. It sets ID to a fresh Guid string when the value is null or empty, sets Delstatus to "0" when it is empty, and returns the same item so it can wrap the argument at both call sites.

Doing this in one shared spot keeps the two loops symmetric. Values the file does provide are never overwritten, so re-importing a file with known ids keeps them. I'm assuming "0" means "not deleted" in these tables, which is worth a check against how other code filters on delstatus. A test should import records with and without id/delstatus and assert that the inserted rows get non-empty unique ids and "0", while supplied values survive unchanged.